Every caller of Monster.Drop must pass a damage amount and a damage effect, even when the unit should just be dropped to a point with no damage. Callers in the reworked game logic want to drop a unit by position alone. The follow distance parameter's name also needs clarifying.

Today Monster.Drop requires whereToDrop, damage and damageEffect, and only forcedNetwork has a default. It hands damage and damageEffect straight to DropCoroutine. New callers in the rebuilt game logic probably want to land a unit at a position without hitting it. They would otherwise have to spell out 0 and DamageEffect.None each time. I give damage a default of 0f and damageEffect a default of DamageEffect.None, and keep the parameter order so existing positional calls still compile. I choose defaults over a second overload because an overload would split the call path. I still need to check that DropCoroutine treats zero damage with no effect as a harmless landing, and that any networked drop path sends the same values.

Follow takes an argument named _followDistance. The underscore prefix reads like a field, and the name does not say what the distance means. I rename it to extraDistance and still assign it to followDistance, so behaviour is unchanged. The name suggests the value is added on top of some base gap, probably the units' sizes. I should confirm that against the code that uses followDistance. Callers that pass it by name need updating. A test should check that Drop with only a position deals no damage, and that Follow stores the given distance.